The sales-owner test for the customer sales list page still expects the old wording: the label 协助负责人 and the duplicate-owner alert 该员工已是此客户的负责人！. It should expect 相关人员 and 您已是该客户的负责人！ so the test matches the text the page is meant to show.

The test opens CustomerResource/SalesList.aspx for a customer and adds two employees. It checks the SetEscOwners script each add returns. It then checks that the page HTML contains a label. Next it adds the first employee again with type "2" and expects an alert refusing the duplicate. Finally it asserts that the first employee owns the customer only once and that SYS_REMIND holds exactly one row for the second employee. The label and alert strings are the only expectations tied to wording, and those are what need updating.

I keep the exact Assert.Equal on the alert instead of loosening it to a partial match. The exact text is the message users see, and a loose check would miss a wording slip. I still need to confirm that the page markup and the add handler actually emit 相关人员 and 您已是该客户的负责人！ exactly, including the full-width exclamation mark. The behavioural checks should stay as they are. Re-adding an existing owner under a different type must still be rejected, with no second ownership row and no extra reminder.